Citation formatting is renumbering things that are not citations. A paragraph label such as "（1）研究背景" and a year written as "(2015)" both get treated as reference numbers in the Word output and in plain text. They should stay untouched while real bracketed citations are still renumbered.

Today NumericCitationRenderer copies a match through unchanged only when DocTypeMarkRe accepts it. Anything else in parentheses or brackets gets mapped and reformatted. The plain-text path in CitationFormattingService skips volume/issue patterns through IsVolumeIssue, but it has no guard for enumeration labels or large numbers. So "（1）" at the start of a line and "(2015)" are both fed into the renumbering map. I want both paths to treat as non-citations what WordCitationParser probably already ignores. That covers a match preceded only by whitespace in its paragraph or line, and any number above 999. In the renderer I also add the digit-before and colon-after volume/issue check, and I skip a match whose number list comes out empty.

I parse the numbers once and reuse them for the mapping, so the check and the renumbering see the same list. The test builds a docx with "（1）研究背景" and body text citing [2] then [1] beside "(2015)". It asserts that the first paragraph stays as it was. It asserts the body becomes [1]…[2] with the year unchanged. FormatPlainText must give the same result on the equivalent input.